In the quick access toolbar item-added event args, the private field behind the public `Key` property is named `mResourceKey`. That name suggests a resource dictionary key when it is just an identifying key, which misleads readers. The field name should match `Key` and the constructor's `key` parameter.

`RibbonQuickAccessToolBarItemAddedEventArgs` takes a `key` and an `item` in its constructor. It sets `RoutedEvent` to `Ribbon.QuickAccessToolBarItemAddedEvent` and stores the two values in readonly fields. The public `Key` property, documented as the key used to identify the quick access item, returns `mResourceKey`. "Resource" appears nowhere else in this class's public surface, so the field name only misleads. I rename it to `mKey` so it lines up with the property, the parameter and the `mItem` pattern.

Renaming the public property instead would break callers, so the private field is the right thing to change. The field is private and readonly, and it is used in only two places here: the constructor assignment and the `Key` getter. Nothing outside the class can depend on it, and behavior stays the same. No test is needed beyond the existing build. At most, an existing check that `Key` returns the constructor argument stays valid.